When an organism is deleted, its rows in the exporgan table stay behind, because nothing clears the export entries that reference its codorgan. Removing an organism should also be able to remove every exporgan row for it, so no orphaned references remain.

This DAO already looks up organism records by instance, company number and codorgan through the company connection from ObtenerConfiguracion.getConexionEmpresa. There is no way, though, to clear the exporgan rows tied to an organism. So the deletion path probably leaves them pointing at a codorgan that no longer exists. I want a small write method with the same signature shape as buscarOrganism. It runs a parameterised DELETE on exporgan filtered by codorgan, passes codorgan as an Int32 Parametro, and sends it through FactoriaConexionSqlServer.ejecutarConsultaEscritura, as the other write helpers do.

An organism with no exporgan rows should just delete nothing and not fail. The caller that removes organisms probably needs to call this before or alongside the main delete, and that path still needs checking. A test should seed exporgan rows for two codorgan values, delete one, and check that the other's rows survive.